Many of the record classes assign their generated legacy keys and build their table definitions through throwaway locals such as tempVar or tableDef that are assigned once and immediately used. This adds clutter to code that is otherwise boilerplate. Tidy these spots up across the classes without changing behaviour.

Right now, when eisclientnum is 0 the key-assignment method stores KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.EISClientNum) in a local called tempVar and then copies that into the field. In the same way, initTableDef builds the eismbclient TableDefinition into a local tableDef and returns it on the next line. Neither local does anything. They add a name to read and make no difference to the result. I'll assign the generator result straight to eisclientnum and return the new TableDefinition directly. I'm keeping the zero guard, because a key that is already set, including one loaded from the table, must not be replaced.

The same pattern shows up in the sibling classes under local names like tempVar, maxKey, key, num and tableDef, so I'll apply the same inlining across them for consistency. It has to stay strictly mechanical. The table name, columns, indexes, DbSpace, type and "dranerel" argument must not move. Nothing observable should change, so the existing tests should pass as they are. A worthwhile check is that a zero key gets generated, a nonzero key is left alone, and the table definition still comes out the same.